Reading the fiscal memory by Z range crashes if the end Z box is left blank: the empty text is converted straight to a number. A blank or unparseable Z boundary should be reported as a bad parameter, and the form should stay usable for the next read.

In the Z branch of the FM read, the code calls Convert.ToInt32 on mTxtStartZ.Text and mTxtEndZ.Text before it reaches FM_Read. An empty masked box therefore throws a FormatException instead of producing an error code. I could disable the read button or wrap the call in a try/catch. But FM_Read already returns an ErrCode, and the existing error path can report that, so I will parse both boxes with int.TryParse and return ErrCode.E_PARAMETER when either one fails. Because the two checks are joined with &&, a blank start box also skips the end parse. FM_Read is never called with a made-up value.

For the test, I am extending the existing Z-range scenario. After the successful 0002–0003 read, I clear mTxtEndZ and assert that Read(form) yields a single empty string. That pins down that nothing is read and nothing throws. The date-range steps then run on the same form, which shows it is still usable.